The metaprogression feats hard-code their thresholds as bare numbers scattered through the award code. Myriad needs 400 kills, agora 25 purchases, unbroken round 5, ironwill 8 clean rounds, spoils 60 starting-item count, and favored ascension 3. The final round is written as 10. Tuning any of these means hunting through dense one-line methods, and the round count can silently drift from the plan that defines rounds per cycle. I want these thresholds to live in the shared policy and plan definitions, so the feat logic reads from one place and stays consistent with the rest of the gauntlet. Behavior must not change.

Today the award paths in this class compare counters against literals. In Defeated, the myriad feat is earned once ++p.Kills reaches 400. Bought earns agora once ++p.Purchases reaches 25. RoundCleared does the most: it sets p.Clear and awards victor when owner.Flow.Round equals 10, and on that round it awards favored when Ascension is at least 3. When the player has not fallen, it awards unbroken once the round is at least 5 and ironwill once ++p.CleanRounds reaches 8. It awards spoils when GauntletStartingItems.Count of the inventory is at least 60. Each of these is a design knob buried inside a one-line method.

The `10` matters most, because it is not really a feat threshold. It means "the last round of the cycle". That same fact is probably encoded elsewhere, in the snapshot plausibility check that bounds Round to 10. GauntletPlan already owns round structure through BossAt and BossCount. So I'll express the final round as GauntletPlan.RoundsPerCycle and use that same constant in the plausibility check. Then a change to cycle length can't leave victor or Clear unreachable. The other numbers are feat-specific tuning, so they belong beside GauntletMetaPolicy.Labors and RoundGlory. I'll add MyriadKills, AgoraPurchases, FavoredAscension, UnbrokenRound, IronWillRounds and SpoilsItems there.

I could put private constants at the top of this MonoBehaviour instead. But the policy class already holds the feat ids and glory math, and it's the natural thing for a test to read without instantiating Unity components. So the policy is the better home. I'm not touching the 100000 glory cap in this pass. It's a clamp rather than a feat threshold, and I'd rather keep the change focused. That cap is still worth noting for later.

Every comparison has to stay exactly as it is: the prefix increments, the >= operators, and the == for the final round. Kills and CleanRounds are still incremented before the comparison, so the Nth kill or Nth clean round is the one that earns the feat. Myriad still triggers on every kill at or past the threshold, and Earn still drops repeats. CleanRounds still counts only when !p.Fell, and Fell is still reset each round. The constants must hold the current values: 400, 25, 3, 5, 8, 60, and 10 for RoundsPerCycle. Otherwise saved careers and expected pacing shift silently. The type of each constant should be int, so the comparisons against int counters compile without casts.

Alongside this, the same cleanup applies elsewhere. The snapshot theme length limit moves to a network policy constant. The fortress state arrays get sized from the FortressUpgrade.Count enum and FortressTree.ModuleCount instead of 26 and 16. Ranks[3] becomes the Ballista index. I'll also rename a few confusingly named locals: seed becomes arenaScene, escorts becomes champions, and score becomes participant. Those renames are pure renames. For the fortress arrays, I need to confirm that the enum Count and the ModuleCount still equal the old sizes and that Ballista is index 3. If they don't, serialized fortress state would mis-align.

A test should pin each constant to its current value. That guards against accidental retuning, and it also checks that RoundsPerCycle agrees with the plan's last boss round. Behavioral tests should drive the counters to one below each threshold, then to the threshold, and assert the feat is absent and then present. Ironwill should still accumulate across non-consecutive clean rounds. Victor and Clear should fire only on round RoundsPerCycle. Favored should fire there only at FavoredAscension or above.